Running `dodaj` wipes the existing contents of Error.txt and pads the end with 772 identical lines that all say "19226 0.00303816479957241". The earlier data in the file should survive, and each padding line should carry its own index so the error series stays usable.

Right now `dodaj` opens the hard-coded Error.txt with FileMode.Create. That truncates the file to zero length, so anything already in it is lost before either stream touches it. There is a StreamReader on the same FileStream, so the first loop up to 19227 probably expects to read existing lines, and it cannot find any. The second loop, from 19227 up to but not including 19999, writes the literal "19226" on every line instead of the loop counter. The result is a block of duplicate indices.

I'll switch to FileMode.OpenOrCreate so the existing file is opened as-is, and create it only if it is missing. Append mode won't do, because it cannot be combined with ReadWrite access or with the reader. In the padding loop I'll write `i.ToString()` followed by the same constant error value. One caveat: OpenOrCreate does not truncate. If the file is already longer than what gets written, old trailing bytes may remain, and the reader and writer share one stream position, so the first loop's behaviour still needs a look. A check should confirm two things: earlier content is kept, and the lines written by the second loop run from 19227 to 19998, each with its own number.